Our IProjection declaration does not line up with the native Geometry interface. It declares only a read-only Name and does not derive from ISpatialReferenceInfo. It also lacks the projection's own methods, so callers cannot get a projection's default parameters. The interface should match the native one: the same IID, the inherited slots first, then the projection methods in native order. Casting a projection object and calling it through COM should then work rather than fail or hit the wrong slot.

Today IProjection is a standalone IUnknown interface with a GUID of EBE3D7A9-… and a single Name getter. A COM interop interface stands or falls on its IID and vtable layout. If the GUID is not the native IID, the cast fails at QueryInterface. If the slots are not in native order, calls land on the wrong method. The native interface inherits ISpatialReferenceInfo, so I declare IProjection : ISpatialReferenceInfo with the IID 0AE32400-1DD2-11B2-BF4D-08002022F573. Name then probably comes through the base interface. That is why I drop it here rather than redeclare it, since redeclaring would add an extra slot. After the inherited members I add GetDefaultParameters and then ProjectionImpl, in that order, and a doc comment records why the order matters. The esriSystem using is no longer needed in this file.

GetDefaultParameters takes an IParameter[] marshalled as LPArray with SizeConst 16. The caller must pass an array of at least 16 elements, and the comment states this. ProjectionImpl takes a ref int aliased to esriProjectionImplHandle and is flagged with TypeLibFunc(1). I still need to confirm that ISpatialReferenceInfo's member order matches native and that IParameter exists. A test should cast a real projection to IProjection, read Name through the base, and check that GetDefaultParameters fills a 16-element array without faulting.